A check-in station connected to a master is meant to let staff register competitors with the normal competitor dialog and have them show up on the master. When the tournament has ranks set up, this path is not proven to work. The station loads the master's ranks without the rank categories they belong to, and the master's competitors window is never checked for the new entry. A competitor entered at a station for a ranked tournament should reach the master and be listed in its competitors window with the details typed in, such as the weight.

When a station connects, Manager copies a fixed set of tables from the master through mClient.GetTable into mDSSync: Competitor, Division, ClubData, Ranks, AgeCategory and CompetitorDivisionLink. RankCategories is not among them. Ranks probably refer to a category, so in a tournament with ranks the station ends up with ranks whose parent rows are missing. The competitor dialog, which presumably works with ranks, is then likely to fail or behave badly on the station. I'll load RankCategories just before Ranks so the parent rows exist first. I'd rather do that than make the dialog cope with missing categories, because the station should hold the same data the master has.

The current NetworkTests code would never notice this. Its Station helper creates the competitor directly with NewCompetitor and AddPlayer, skipping the UI. The master in the test has no ranks, and the test only waits for the ID to appear in sManager.Players. So it covers neither the dialog nor a ranked tournament nor what the master displays.

I'll rework the test to follow the real path. In Open, the station sets sIsSatelliteCheckInStation to True before building its Manager, so it runs as a station does in frmMain. AddCompetitor opens frmEditCompetitor(Nothing) and fills first name, last name, age "30", weight "70" and the first gender. It presses OK, then looks up the new ID by last name with Single, which relies on that last name being unique among the players. On the master, the test calls SetDefaultRanksJudo before the station connects. It then opens frmCompetitors, calls OnFileLoaded, and defines a helper that reads the fourth subitem of the row whose text is the last name.

The wait then requires two things: the ID is in Players, and the "Eng" row shows "70" in the competitors window. This pins down the sync of the new competitor, its weight, and its display on the master all at once. The existing check that a rename on the master reaches the station stays as it is. The list window is closed in the Finally block next to the AppDomain unload, so a failure doesn't leave it open.